The text bin list in the work day screen is meant to appear sorted by the name the column shows, but loading it fails or stays unsorted, because the loaded data cannot be sorted by the binding source. The list should load reliably and show bins in alphabetical order by their text.

Right now the load handler assigns the result of Controller.LoadTxtBins() straight to bindingSource.DataSource. It then sets bindingSource.Sort to "TxtBinText" whenever the source is not null. LoadTxtBins returns a TxtBin array, and a plain array is not a list that BindingSource can sort, so setting Sort is refused. The exception probably lands in the catch block and the list is never shown sorted. The comment about sorting only when there is a source was attempting to guard the wrong condition.

I'd rather not wrap the array in a sortable list type. It is simpler to sort the array myself before binding, comparing TxtBinText with string.Compare through Array.Sort, and to stop setting Sort at all. A null result has to skip the sort and still be assigned. I should check whether string.Compare copes with null TxtBinText values, and whether the culture-dependent ordering is acceptable. A test should load bins in shuffled order and confirm the bound order follows TxtBinText, with no exception raised. It should also cover a null return.